Holding the spin buttons of the section step field does nothing today. A MouseUp handler exists that stops stepping, but nothing ever starts it. Pressing the upper button should step the section forward and the lower one should step it back, once per timer tick, until the mouse is released. The step value itself should stay unchanged while this happens.

A repositoryItemSectionMove_MouseUp handler already exists. Releasing the mouse stops timerIntersection and clears both direction flags. Nothing in the MouseDown path sets those flags or enables the timer, so holding a spin button has no continuous effect. I plan to add the missing MouseDown handler next to the MouseUp one. It casts the sender to SpinEdit and ignores the event unless three things hold: the sender is a SpinEdit, the button is the left one, and e.X is at or past Width minus SystemInformation.VerticalScrollBarWidth. I use that test to approximate the spin button area, because a click in the text part must not start stepping. The upper half of the control sets SectionMoveSpinRight and the lower half sets SectionMoveSpinLeft. CanSectionMoveEdit goes false so the step field keeps its value, and the timer starts. Exceptions go through ShowException, like the neighbouring handlers.

The event still has to be wired on the repository item. That may belong in the designer file, so I need to check there. The timer tick probably already reads these flags, but I should confirm it. A test should cover several things. A left press on the upper button steps forward on each tick, and one on the lower button steps back. Right clicks and clicks on the text area do nothing. After MouseUp, stepping stops.